On the report-content screen, two things go wrong. If fetching the reported user's details fails while the screen is being prepared, the exception escapes and the screen breaks instead of being handled like other view-model errors. After blocking or unblocking a user, the screen keeps the old blocked state, so a second tap sends the wrong request. The screen should survive a failed fetch and track the current blocked state.

In PrepareImpl, when UserId is set, I call UserService.Instance.GetUserDetailAsync and copy DisplayName, IsBlocked and IsReported from SectionDetailGeneral. Nothing catches an exception from that call, so a network or server failure propagates out of preparation. I'll wrap the call and the assignments in a try/catch and send the exception to ManageViewModelException, which is probably the view model's usual error path. I'm not swallowing it silently or adding a local message, because the existing handler should already decide how errors are surfaced. If the call fails, UserName, IsBlocked and HasReported keep their defaults. That should be acceptable, but it is worth checking what the hide action does with an empty UserName.

DoHideContent passes IsBlocked to ReportContentService.Instance.TryBlockUser. Going by the comment, IsBlocked is only set in PrepareImpl. On iOS, and on Android after a failure, the screen stays open, so a second tap reuses the stale flag. When operSuccess is true I'll flip IsBlocked. Re-fetching the user detail would cost another round trip, and the service only returns success, so a toggle is enough. On failure the flag stays as it was. I'll update the comment to match. Tests should cover three things: a throwing GetUserDetailAsync gets routed to ManageViewModelException without crashing PrepareImpl, a successful TryBlockUser toggles IsBlocked, and a failed one leaves it unchanged.